The validator for Spanish tax IDs handles NIFs that start with K, L or M as if they were company CIFs. These are personal NIFs whose check letter is worked out like a DNI's. So the validator accepts IDs with a digit check character, such as M12345674, that should be rejected. Properly formed IDs in this family, such as K1234567L, should validate correctly.

Right now the first branch of ValidaCifONif takes only digits and the NIE prefixes X, Y and Z. For those it builds a number and compares the control character against the "TRWAGMYFPDXBNJZSQVHLCKE" table using modulo 23. K, L and M fall through to the CIF path instead. There they get the weighted digit sum. K must then match the control letter, while L and M accept either the letter or the digit. That is why M12345674 passes today. For personal NIFs with these prefixes, the check letter is the DNI letter of the seven middle digits, and the prefix itself adds nothing to the number.

I'll let K, L and M into the DNI/NIE branch and use the seven digits of middle alone as the number. X, Y and Z still map to their index, and digit-led IDs keep the leading digit. The existing all-digits check still guards int.Parse. Extending the existing branch avoids a separate special case with a duplicated modulo lookup. Since the first branch now returns for these letters, I'll also drop K, L and M from the CIF letter set, and K from "PQRSNWK", so those lists no longer suggest they apply. Tests should show that K1234567L is accepted and that M12345674 is rejected.